The compressor monitor calls in the operation-monitor code still pass their result targets by `ref`, though the methods only fill them in. This forces callers to pre-initialise the targets and no longer matches the library signature. Callers should treat these values as outputs, and the code should build cleanly with the library. Unused namespace imports should also be dropped.

In GetCompModel I create a fresh SetTsvModel.CompModel and pass its compTime and compCount fields by `ref` to CompressorOperatingDataMonitor and CompressorStartupNumberMonitor on AbstractCompMonitor. Those methods only produce values, so `out` describes the contract better and is probably what the library now expects. Once the parameter is `out`, every `ref` call site stops compiling. That means the other caller that uses `ref tc` with CompressorStartupNumberMonitor has to switch too, and any other callers still need a look.

One thing to check: with `out`, the callee must assign the value on every path. The caller that sets tc.Comp3 to null afterwards still works, because it only changes the result after the call. While I'm in this file, the DataViewer and Monitors usings appear unused, so I'll drop them. A test should pin down that GetCompModel still returns the time and count the monitor reports for a given address.